The wall-sheet workflow is not trusted across a save and reopen. A project that holds a generated wall sheet should come back exactly as it was saved, with the same elements and the same extensible-storage values. Running the single-sheet refresh on that reopened project should succeed, and every view it touches should show its view type name in the type parameter, not a blank or a wrong value. Also, the scope-box step on the generated floor plan quietly does nothing when the scope-box parameter cannot be found. It should reliably clear the scope box.

Right now `TurnOffScopeBox` does not use `BuiltInParameter.VIEWER_VOLUME_OF_INTEREST_CROP` directly. It looks the parameter up with `Enum.TryParse("VIEWER_VOLUME_OF_INTEREST_CROP", ...)` and returns early if the name does not resolve. The comment says this is because not every API version knows the parameter, and neither does the model the tests run against. The result is a silent no-op. Under test, the scope-box path is probably never exercised, so nothing shows whether the floor plan's scope box is really cleared.

I want to reference the enum member directly: `view?.get_Parameter(BuiltInParameter.VIEWER_VOLUME_OF_INTEREST_CROP)`. I keep the existing guard that only calls `Set(ElementId.InvalidElementId)` when the parameter exists and is not read-only. The null-conditional keeps the old behaviour for a null view, and a view without the parameter still does nothing. For this to compile and mean anything in tests, the Revit model the tests use has to know the parameter and give plan views a value for it. That change lives elsewhere and still needs a look. I would rather make that model faithful than keep a lookup by name that hides the gap.

The second concern is the round trip. A wall sheet is created, the document gets a temp `PathName` and is saved, then it is reopened through `OpenDocumentFile`. I want the reopened document to match the original. The element listing compares id, type name, `Name`, `GetTypeId()`, `OwnerViewId` and `TextNote` text, leaving out materials, families and family instances. The stored values are every `ExtStorParName` read from project information. The sheet's `ElementId_ItemCode` shared parameter should still hold the wall's `UniqueId`. If save or load drops type ids, owner views or note text, this comparison will catch it. Making it pass may need changes to how the document is saved and loaded, which I still have to check.

Then I run `SixViewRefreshOneSheet` on the reopened document with the sheet as the active view, and I collect modified ids through `DocumentChanged`. For every modified view with a valid type id, `ELEM_TYPE_PARAM.AsValueString()` has to equal the name of `doc.GetElement(x.GetTypeId())`. I also require the set to be non-empty, so the check cannot pass vacuously. Views without a type, such as those returning `InvalidElementId`, are excluded on purpose.

Finally, in the existing floor-plan test I add an assertion that `VIEWER_VOLUME_OF_INTEREST_CROP` is present and `HasValue`. That pins the model's support for the parameter, so the scope-box code path really runs. It also keeps anyone from going back to a lookup that fails quietly.